The battle camp class no longer builds against the rest of the project. When it creates a player character with no saved member data, it calls the character factory with parameter names and a creature-option lookup that the factory's signature does not accept. Its cooperative-attack checks also compare against an enum type and member spelling that the game doesn't define. The class should compile again and keep its current behaviour: placing player characters on their tiles and finding offence partners for cooperative attacks.

The character factory, ResourceManager.CreateCharacter, takes a type, a data id, a SpawnContainerAdditionalData, a bool array of active equipment, an InventoryCreatureData and a parent GameObject. That last parameter is now optional. The call in the player branch of the camp's member setup passes named arguments opponentCamp, isUseSoulgear, summonerInstance and parentGo. None of these match that signature. It also passes a single bool from CreatureOptionManager under a parameter name the signature lacks, so the call cannot bind. I'll pass null for the spawn data, equipment flags and inventory item, and give t.gameObject as the parent, positionally. That drops the creature-option lookup, which only existed to feed the mismatched argument. I still need to check that a null equipment array makes the factory fall back to sensible equipment visibility for these players, because the soul-gear flag from the option no longer reaches it.

The three cooperative checks compare GetCooperativePlayType against CooperativePlayType.Offense. The enum the project probably uses is CoopPlayType, with the member spelled Offence. I should confirm what GetCooperativePlayType actually returns before editing. Then the only change is the name in those comparisons; the caster-skip, guild-raid and coop-icon logic stays as it is.

Other files get the same kind of alignment: graphic-quality comparisons, a byte turn counter, an extra interface on the skill container. A rebuild is the real test. After that, a quick battle should place player characters with reset position and BackLeft rotation, and still show the coop icon on offence partners.